The shared constant cases of these option types (for example the cancel case of WizardsSetupOption and the none case of LinkItemOption) are never created, so asking for them yields null instead of a usable value. Callers then fail on null. Each shared case should hold a real instance of the right variant.

Right now WizardsSetupOption.CONST_CANCEL and LinkItemOption.CONST_NONE are declared static readonly but nothing gives them a value. A static readonly reference field with no initializer stays null. Whatever factory hands these constants out probably returns null, and any later variant check, hash or equality call on it breaks. Many sibling types share the same flaw: SPResultDefResult, ColumnXOpt, EVCurrentLink, FetchDataCmd and others, plus the EMPTY arrays. I fix them all the same way.

The simplest fix is a field initializer that calls the private variant constructor. A null check inside each factory would add branches and still leave the field null for any other reader. The hard part is choosing the variant number. Each type numbers its cases differently: cancel is 1 in WizardsSetupOption, none is 0 in LinkItemOption, and EVCurrentLink documents none as 2. So I check each type's own is/match code before I pick a number. A test should show that the shared constant is not null, reports the right case, and is the same instance on every call.